The attendance record saved for a month has a wrong or stale TotalWorkingDay. It is never worked out from that month's tally, so it carries whatever value the field already holds. It should be the month's calendar days minus the loss-of-pay days, with half-days counted as halves, so payroll figures that depend on it come out right.

Right now the insert binds @TotalWorkingDay straight from the TotalWorkingDay field, and the comment admits the tally never assigns it. So the saved row holds a default or leftover value from some earlier action, not anything derived from the current month. The tally already produces LossOfPayDay, with half-days halved, and it is bound to @TotalAbsent. Days is also computed from DateTime.DaysInMonth using the current year and the selected Month.

The fix is to set TotalWorkingDay = Days - LossOfPayDay just after Days is known and before the parameters are bound. That way the row's TotalAbsent and TotalWorkingDay come from the same figures. Week-offs and holidays are not subtracted, because the intended meaning is calendar days less loss-of-pay. The year still comes from DateTime.Now, so entering data for a past year's February can give the wrong day count. I leave that alone. LossOfPayDay can be fractional, so the field's type probably needs a look to make sure 29.5 is not truncated. The comment beside the parameter should describe the new derivation. A test should assert that TotalWorkingDay equals 31 - 1.5 for a 31-day month with 1.5 loss-of-pay days.